The Keyboard Shortcuts dialog has two problems. A key chosen for a command is not always kept when the user moves to another row of the command table, so edits can silently vanish. The conflict box also claims to list every command in any scope that uses the same shortcut, but it misses commands from scopes other than the one on display. For example, Ctrl+K already used by an XML Editor command is not reported while editing main-window commands. Both should behave as the dialog promises.

Today the dialog commits the current row's choice through AssignKeys from a RowValidating handler on mCommands, and again from OnValidateInput, because pressing OK does not pass through row validation. My reading is that RowValidating is probably not raised in every case where the selection leaves a row. RowLeave is raised whenever the current row changes, and it needs no cancel argument since AssignKeys never cancels. I will swap the handler to RowLeave with the matching DataGridViewCellEventHandler signature. The OK path through OnValidateInput stays as it is, and I will update its comment to name RowLeave.

GetShortcutConflict has the loops inverted. The outer loop runs over the rows of the current grid, and the inner loop runs over mDatabase.ShortcutControls. The command under test is always row.Tag, so it only ever looks up current-table commands, just under other scopes' names. A command bound in another scope is never found, even though the summary says "in any known scope" and the conflict text names the scope. The fix is to walk each scope name in ShortcutControls and then each CustomizedCommand in mDatabase[uiEditorName], keeping the UIEditorNames.ContainsKey check and the rest of the comparison as it is. The summary loses its "only rows in the current table" caveat. The indexer now runs before that ContainsKey check, so I still need to confirm it copes with a scope that has no entries.

Tests should pin both fixes. Choosing a key, moving to another row by setting CurrentCell, and pressing OK should save every edited row. Binding Ctrl+K while the main-window scope is shown should list the XML Editor's Insert Text command in tbConflict.